Several game setups (the Rouge et Noir and Coleopter foundation rules, Canfield, and the Fan family including La Belle Lucie, Shamrocks, Fan, Intelligence and Three Shuffles and a Draw) pass gloss-rule constants where they mean something else entirely: card counts, tableau and fan counts, fan indices, the base number for foundation drop places, drop-rule codes and a space rank. The games work only because the numbers happen to match. This is unreadable and fragile: renumbering the gloss rules would quietly break these games. Each value should say what it means, and no game should play any differently.

The setup, selection, deal and custom-rule routines here use the GLOS_* names as general-purpose numbers. GLOS_DOWN_SAME_COLOUR is passed as the card limit to StdSetNFoundationsPosition and StdSetSingleReservePos. It is also the final argument to StdSetNTableausPosition in Coleopter and the selected-card count in the Rouge et Noir foundation check. GLOS_UP_ALTERNATE_COLOUR serves as the foundation place base in drop calls, in deal.Place assignments and in the toWhere bounds checks. The same constant is the FoundationRule value in other games and even the tableau count for Rouge et Noir. GLOS_UP_DOWN_ANY_SUIT, GLOS_DOWN_DIFFERENT_SUIT and NUM_GLOS are assigned to space and foundation rule fields. None of these names relate to what they feed. Reading the Rouge et Noir bounds check, for example, says nothing about foundation places at all.

The cause is probably that the values were once correct by coincidence and nobody revisited them. I want each use to carry its real meaning. The place base becomes GP_FOUNDATION, which also lets the comment in RougeEtNoirFoundationDropCustomCB state plainly that the index is toWhere minus GP_FOUNDATION. The rule fields take the GS_* codes that match the intent: GS_SPACE_KING_ONLY and GS_FOUNDATION_UP, GS_FOUNDATION_CUSTOM where SetFoundationCustomRuleFunc is installed, and GS_SPACE_NOT_FILLED where a fan may not be refilled. For counts and indices there is no named concept in play, so plain literals read best: 13 for a suit's worth of cards, 10 tableaus, 18 fans, fan indices 15 and 17, and a space rank of 11. I considered introducing new named constants for these. But a count of 13 next to a foundation setup is already self-explanatory, and I don't want to widen this cleanup.

Where the target is a rank, I'd rather name the rank. GenCurrent.Vars.TableauSpaceRank gets (sbyte)Cards.Rank.King, matching how Fan already sets FanSpaceRank to Cards.Rank.King. The cast is needed because the field is sbyte. For DoSetSpaceRank(-1, 11) I keep the number. The comment above that call already explains it, and I'd want to check how DoSetSpaceRank interprets its argument before swapping in an enum.

The whole point is that behaviour stays identical. Every replacement has to equal the value it replaces, and I can't take that on trust. I need to check the GLOS_* definitions against GP_FOUNDATION, each GS_* code and each literal. Particular care goes to the shared constants: GLOS_UP_ALTERNATE_COLOUR turns into GP_FOUNDATION in some places, GS_FOUNDATION_UP in others and 10 in one. Those three cannot all be numerically equal, so the GS_* codes may live in a different numbering than the places. If any pair differs, the present code is doing something unintended, and that needs its own decision rather than being folded in here. The SetAttrs(52, 18, ...) call in Canfield also needs a look to confirm what its second argument means.

No signatures change, so no other code should need editing. The two bounds checks still compare short against int arithmetic exactly as before. The Intelligence deck position still reads X from one fan and Y from another, and with 18 fans both indices stay in range.

For tests, I'd pin down the numeric equivalence directly, checking each old constant against its replacement. I'd also add setup snapshots for each affected game: foundation and tableau counts, card limits, rule codes, space ranks, the deal places for the first cards in Coleopter and Canfield, and the Intelligence deck position. A drop onto every foundation place in Rouge et Noir and Coleopter, including one just past the last, confirms the bounds checks accept and reject the same places as now.